The summary comment above the customer waiting-time fields says that changing addtion_time later has no effect on them. That is misleading, because customers reset two of these times when they start. The comment should describe the real behaviour so nobody tunes the wrong value.

The static fields character_waiting_time and character_waiting_timeFood are initialised once from addtion_time, as 10 and 7 plus that value. The doc comment says later changes to addtion_time or character_waits_for_rewarding do not affect them. That holds for the initialisers. However, as I understand the customer code, each customer's Start assigns the first two fields again from addtion_time, and adds more_addtion_time_for_three_first_day on levels 0 to 2. I should confirm that in Start before wording it. If it holds, addtion_time does matter at runtime, and only character_waits_for_rewarding stays fixed.

I only rewrite the comment: I keep the 10 + 3 = 13 example and the note about character_waits_for_rewarding, and add a sentence on the reset in Start. I am not changing behaviour, so no other code needs to change. If a test is wanted, it should check that after a customer starts, the waiting times come from addtion_time and include the extra amount only on levels 0 to 2.